The slab and beam detail drawing code no longer builds. In every branch that dimensions the slab edge, and the beam depth below it, the calls to `lib.drawDim` pass the layer, dimension style and text style under argument names the method does not accept. The compiler rejects them, so none of these details can be drawn. Nothing about the drawings should change. Each dimension should still go on the configured dimension layer, with the configured dimension style and text style, so the project compiles and the details can be produced again.

Each slab branch draws its break lines and then calls `lib.drawDim` for the dimensions. The first branch places one dimension from `right` to `right_slb`. The other two branches add a second dimension from `right_slb` down to a copy shifted by `-(btm_beam_lvl - lft_slab_lvl)`. Every one of these calls passes its styling as named arguments: `layer:`, `sty:` and `txty:`. C# binds named arguments to parameter names exactly, and case matters. Since `drawDim` probably names these parameters `Layer`, `dim_style` and `style`, none of the names bind and the file fails to compile. The values themselves are correct: `lib.GetLayer(dim_layer)`, `lib.GetDimStyle(dim_style)` and `lib.GetTextStyle(text_style)`. Only the labels are wrong.

I will fix the call sites rather than rename the parameters on `drawDim`. That method is shared, and other callers probably already use its current names, so renaming would break them in turn. Switching to positional arguments is also possible, but it would depend on the order of any optional parameters that come before these three. Named arguments keep each value visibly tied to its role. I will use exactly `Layer`, `dim_style` and `style`, matching the capital L, and leave the points, the level arithmetic and the hatch loop order as they are.

This is the same kind of breakage as elsewhere in the project. The section mark calls pass `leader_distance`, `control_pt` and `use_control_pt`, names that need to become `text_translate_f`, `t_dir` and `no_commit`. Some files call `lib` helpers unqualified through `using static lib`, or import `StructCAD.settings` as a namespace. Two settings paths also fill the text style from `text_layer` instead of `text_style`. Once the names bind, a wrong style name would surface as a runtime lookup problem rather than a build error. So the settings fix belongs in the same pass. I will also check every other `drawDim` call in the project for the old names, since any one left behind still fails the build.

A test should first confirm the solution compiles. It should then draw each slab variant and check that every dimension sits on the dimension layer and carries the configured dimension style and text style. In the two-dimension branches, it should check that the second dimension's span equals `btm_beam_lvl - lft_slab_lvl`. It should also confirm the right-slab-depth dimension still appears only when `lft_slab_lvl` differs from `rgt_slab_lvl`, and that the hatch boundary still closes.